Progress bar updates in the WiKey UI controls are written in a roundabout way. A temporary integer is read from the bar's Value, incremented, and written back, and in the XML config load that temporary is declared far up the method. It adds noise to the XML config send loop and the reading and noise test loops. The code should read plainly while the bars advance exactly as they do now.

Today each progress step in this control copies `progressConfigXML.Value` or `progressTesting.Value` into an `int prog`, bumps it, and assigns it back. In the XML config routine, `prog` is declared at the top of the method next to `result`, `xml` and `memoryQueue`, well away from its only use after `stream.SendBlocking(msg)`. In the reading and noise test branches it is declared inline each time. None of these temporaries is used for anything else, so they only add lines. The CAN test control has the same pattern, with `num` and `num2`, and I'm tidying that alongside. I'll replace each step with a direct `Value++` on the bar and drop the method-level `prog` declaration.

The behaviour is the same. The property getter and setter are still called once each per step, in the same order, after the send. One thing to keep in mind is that the setter throws if the value goes past Maximum. That was already true with the temporary, so whatever sets Maximum before each loop still needs to count the steps correctly. No test is really needed beyond checking that the bars still reach Maximum after a full config send and a full test run.